When an inspection is copied onto another object, two things go wrong. First, the copy overwrites the target inspection's section link, so the target inspection ends up pointing at the source's section and not its own. Second, the copied observations are renumbered in whatever order the database happens to return them, which scrambles the sequence along the pipe or manhole. The target should keep its own section link, and the copied observations should be numbered 1, 2, 3… in the same order they had in the source.

The copy handler skips every inspection field whose name appears in _excludedInsp, compared case-insensitively. That list covers the primary key, INS_Node_FK, timing fields, the shape WKT, timestamp, deleted flag, sort order and SysData. It does not cover INS_Section_FK, so a section inspection's owner link gets copied over like any ordinary field. This contradicts the list's own purpose, which its doc comment gives as keeping the target's identity and owner. Adding INS_Section_FK next to INS_Node_FK fixes it. For node inspections the property probably doesn't exist, so the extra name should have no effect there.

For observations, the method that picks the source set by inspection type (NODINSP or SECINSP) only filters by OBS_Inspection_FK and OBS_Deleted == null. Nothing fixes the order. The copy loop then assigns OBS_SortOrder = ++sortOrder, so the new numbering depends on how the query happens to return rows. The comment there even admits it ignores the source's order. I could copy OBS_SortOrder directly instead of renumbering, but the current design compacts the values into 1, 2, 3…, and that is worth keeping because gaps or duplicates in the source stay out of the target. So I'll add OrderBy(obs => obs.OBS_SortOrder) to both branches and update the comment. Unknown inspection types still yield nothing. Ties or null sort orders still come out in no fixed order. I need to check that the return type still fits once an ordered query replaces the plain filtered one.

Tests should check three things. Copying a section inspection leaves the target's INS_Section_FK unchanged. Source observations with non-contiguous sort orders, inserted out of order, come out in the target as 1..n in the source's relative order. Deleted observations are still skipped.